When a message box's result callback opens another message box, the new box's callback is lost: the box clears its stored handler only after calling it, so the freshly registered one is wiped out. Chained dialogs need to keep working, so callbacks registered during a callback must survive.

In UI_Comp_MsgBox, the first click handler and the else-branch of OnClick_Close both check m_ResultHandler, invoke it, and then set m_ResultHandler to null. The ordering is the problem. If the handler reopens the same message box component and assigns a new handler, which is probably the usual way to chain a prompt, the null assignment that runs afterwards wipes out that new handler. The second dialog then does nothing when it is dismissed. It can also happen the other way: a re-entrant dismissal could call the old handler again before it is cleared.

My fix is to copy the handler into a local, clear the field, and then invoke the local. I prefer this to wrapping the clear in some flag because it is minimal and matches how the delegate is already stored. The same pattern has to go in both places. A test should open a second box from inside the first box's callback, dismiss it, and assert that the second handler runs exactly once.